When a timetable slot is built from a plain yes/no availability flag, an available slot gets a room-preference status instead of an "available lesson" status. This makes editor grids and saved-then-reloaded models show the wrong slot states. Available should mean a possible lesson, unavailable an impossible one.

Today the OraHely constructor that takes a bool sets OraHelyStatusz to NemKivantSzoba when lehetoseg is true and to NemLehetoseg when it is false. NemKivantSzoba reads like an "unwanted room" marker, not an availability state. So every slot made this way carries a status that the grid colouring and the table-comparison logic do not treat as simply free. The fix is to map true to LehetsegesOra and false to NemLehetsegesOra. These are the names the rest of the project is moving to for the free and not-free states. I keep OraHelyPrioritas at 0 and update the doc comment so it describes the new mapping.

The enum is being renamed across the project (Tobbfele, KorlatozottanLehetsegesOra1 to 5), so I still need to check every switch and comparison on these statuses. A test should assert that default slots come back as LehetsegesOra after a save and load, and that a slot marked NemLehetsegesOra keeps that status.